The realized-values panel picks which fields to fill, and from which columns, by checking a version number. Its version source differs from the one that decides the layout in sibling controls, so a screen can be laid out for one version and filled for another. Some assignments also target boxes that do not match the fields the panel reads back on save, such as the exam indemnity, sick-leave days and indemnities, and the base salary. The panel should follow the same version the UI is built for, and every value should land in the box that is saved.

SetStatPlata fills the panel from a StatPlataDetaliiSursaFinantareRow. Every branch asks VersionManager.Current.GetVersion(). That covers travel permits from 8, the three leave-day kinds from 49, and the exam indemnity with tax from 106. It also covers the contest indemnity above 158, the non-OUG20 versus OUG20 salary columns split at 71 and 84, and the Art. 16 allowance from 158. The sibling code that builds this control chooses between uiVersionManager.InitializeComponent and the regular InitializeComponent from a different number. It also hides controls below 198 based on that number. When the two sources disagree, the panel fills boxes for a layout it does not have.

I am moving every version check in this method to Globals.GetUIVersion(), which the surrounding controls are switching to as well. The UI version is what picks the layout, so it should also pick which fields get filled. I am keeping each comparison exactly as it is: >= 8, >= 49, >= 106, > 158, < 71, < 84, >= 84 and >= 158. Only the source of the number changes, not the meaning of any gate. Reading the version separately in each branch is wasteful but harmless, so I am not refactoring it now.

The second problem is the box names. ReadStatPlata writes the exam indemnity back from txtRight04, and the constructor configures txtPanelB1 through txtPanelB3. So the display side has to use the same controls. The exam indemnity now goes to txtRight04. The sick-leave days go to txtPanelA1 through A3, and the sick-leave indemnities, amount plus calculation difference, go to txtPanelB1 through B3. SporModel goes to txtBottomB6 and SporDepozitDeCarte to txtHidden1. SporStabilitate goes to txtLeftB07 in all the salary blocks, and IndemnizatieConducere to txtLeftB02 in every one except the OUG20 branch from 84. ControlFinanciarPreventiv goes to txtBottomB4, and the base salary to txtLeftB17. The L19 free-day helper moves from CoreUtil to Util, with the same arguments. I still need to check that each of these controls exists in both the version-managed layout and the regular one.

The edge cases are mostly about boundaries. A Pontaj-less row still reaches the L19 helper as null through the ?. access, and nothing changes there. Conferentiar, Lector and Medic_primar still take the non-OUG20 columns in the first block. From 84 on, only a Conferentiar without Reincadrare keeps them. The indemnizatieConcursPVTextBox is set under > 158 and again under >= 158; at 158 itself only the second check fires. One point needs a look: the read side switches to the tax-included exam column only from 107, since below 107 it writes the plain column, while the display switches at >= 106. So the two sides disagree at version 106, and I want to confirm whether that is intended before touching it.

Other files need the same treatment. The other values control and the d112 annex code are moving their version and school-settings lookups onto Globals too. The other values control needs the using for WinSal.Classes, and this file does as well. Any remaining callers of VersionManager.Current.GetVersion() in controls should be checked for the same mismatch.

A test should set the UI version just below and at each threshold: 8, 49, 71, 84, 106, 158 and 159. It should then assert which row column ends up in which box. In particular, txtRight04 should show IndemnizatieExamenCuImpozitRealizat from 106. The txtPanelB boxes should show the amount plus the difference, so 300 and 15 give 315. A Conferentiar with Reincadrare at 84 or later should get the OUG20 stabilitate value. A round trip of SetStatPlata followed by ReadStatPlata should return the same values away from the 106 boundary.